In the finish-line GUI code of TRAGUARDO, the local that holds the vertical position of the player prompt row is named as if it were padding, which it is not. It is the top edge of the "HOLD A"/"HOLD L" prompts and the win/lose labels, and the base for the score row below them. Anyone reading or tweaking this layout is misled by the name into thinking it is a spacing amount. Please give it a name that says what it is. Nothing visible on screen should change at any resolution.

Right now the GUI method computes buttonWidth as a sixth of the screen width. It then sets buttonPadding to parseFloat(Screen.height / 3) and uses it in the y coordinate of every Rect in the method. The "HOLD A" and "HOLD L" prompts sit at that y. So do the "P1 WINS!"/"P2 LOSES" and "P1 LOSES"/"P2 WINS!" labels. The two score rows sit at buttonPadding + Screen.height / 20 + Screen.height / 80, which is the prompt row's own height plus a small gap. The comment above it states this directly: the prompt row starts at one third of the height, 360 on 1080, and the score row starts at 427.

So the value is never padding. It is the top of the prompt row. The real gap in this layout is the Screen.height / 80 term inside the score-row expression. A reader who takes buttonPadding at face value could "adjust the padding" and move the whole row instead of the spacing between rows. That confusion is the only problem. The geometry itself is correct.

I'll rename it to promptTop. That matches the comment's own wording about where the prompt row starts, and it reads naturally in the score-row expression as "prompt top plus prompt height plus gap." I considered a few other approaches. I could pull the gap and row height out into their own locals too, or hoist the whole left and right x expressions. That would be a layout refactor rather than a rename. It would also touch arithmetic whose integer division I'd rather not disturb here: Screen.width / 4 and Screen.height / 20 are int divisions before being widened for the Rect. A pure rename keeps every computed value identical by construction.

Every use is local to this method: the initialization, the two prompt buttons, and the four buttons in each of the two result branches. All of them have to change together, or the method won't compile. The declaration keeps its float type and its parseFloat initializer, so the Rect arguments receive exactly the same values. I'm leaving the comment above the declaration alone, since it already describes the row correctly. The style-size lines and the StartCoroutine(Reload()) calls are untouched.

The same naming cleanup is happening in neighbouring scripts as part of this pass. SplashLoad's rndFace becomes faceIndex, because it is derived from totalDistance rather than from anything random. RANDOMIZER's newTransform becomes newPosition, since it holds a Vector3 position. SonicBoom's inverted multiplayer flag becomes singleplayer, which lets its comment stop apologising for the name. None of these interact with this GUI code. They are the same kind of fix.

There is no behaviour to test beyond the fact that nothing moves. A useful check is to render the finish screen at a couple of resolutions, 1080 tall in particular, and confirm the prompt row still starts at 360 and the score row at 427, as the comment says. Both winner branches should still draw their labels and scores in the same places, in the "menutitle" and "newscore" styles. A compile is the main guard that no reference to the old name is left behind.